The reward-ad dialog code is hard to read. The config field holding the ad constants is misspelled as `constans`. The ad-failure callbacks take throwaway parameter names like `a`, `d`, `e` and `f`. The Round reward path fetches the constants config again even though the dialog already holds it, and one of those copies is never used. Nearby trade and car-purchase code has the same problem, with vague locals such as `temp`, `num` and `value`. I want these names to say what they hold and the needless re-fetches gone, with no change in how the game behaves.

The dialog reads `ConstantsConfig` once during setup, from `Game.ConfigManager.Get<GlobalConf>().GetData<ConstantsConfig>()`, and keeps it in a private field named `constans`. That setup code fills the "+N" labels for start, life, stamina and round. The same field is then used when a reward is granted after a video, and again when the watch count and limit are worked out for each `RewardType`. The misspelling spreads to every one of those places. I'll rename the field to `constants` and update each reference together.

The Round case is messier than the other three. Inside its success lambda it declares a local `var constans`, fetched from the config manager, that shadows the field and is never read; only `buyCarPrestr.TryAddRound()` runs. In the count/limit switch, the Round branch fetches the config again into `roundConstants` just to read `AddRoundLimit`. Both fetches come from the same source the field is set from, so I'll drop the dead local and point the limit at `constants.AddRoundLimit`. The other option is to keep a per-call fetch in case the config changes at runtime. But Start, Life and Stamina already trust the cached field for their limits, so Round would be the only branch acting differently, and nothing suggests that was on purpose.

The one thing to confirm is ordering. The limit lookup and the ad callbacks must only run after the field has been set, or the Round branch would now read a null where it used to fetch fresh. The setup code that assigns `constants` also wires `adRewardBtn.onClick`, so rewards can only be triggered after it. The limit switch probably runs on show, after setup, but I'll check its callers.

Each failure callback passed to `AdsManager.Instance.LoadVideo` just forwards its string to `WarnningPopupUI`. Renaming the single-letter parameters to `adError` makes clear it is the ad SDK's message. That keeps it apart from the outer `error` filled by the `TryAdd*` calls, which is a real risk of confusion in these lambdas. I'll leave the existing comments about incrementing the watch count before `Save()` as they are, since the logic doesn't change.

The same cleanup belongs in the neighbouring code. In the car-purchase handler, `value` starts as `string.Empty` and is then overwritten with `carConf?.Name`. The first assignment is dead, so I'll declare `carName` directly. A null name still concatenates to an empty tail, as the comment there says. In the trade presenter, five pieces of code get clearer names. The `temp` in the price-event branch is the sell entry whose price gets reset, so it becomes `specialOffer`. The random-pick loop's `temp` becomes `pickIndex`. The capacity pair becomes `usedCapacity`/`freeCapacity`, keeping the `<= 0` early return and the `Mathf.Min(Money / buyItem.Price, freeCapacity)` result. The loop counter that finds the price band becomes `tier`, which can still end at `Price.Length` when no band matches. The capacity-expansion `num` becomes `addCapacity`. In every case the expressions stay the same; only the names change.

Since nothing should behave differently, tests should pin down current behavior rather than new behavior. The "+N" labels should still show `AdStart`, `AdLife`, `AdStamina` and `AddRound`. The Round limit should still equal `AddRoundLimit`, with the count taken from `TradeInfo.Value.ADRoundCount`. A failed ad load should still show its message in the warning popup. A successful Start reward should still bump `AdStartLimit` only when `TryAddStart` succeeds, and then save. On the trade side, the max-buy count is worth checking against the example in its comment: money 1000, price 300 and 2 free slots should give 2. The averaged-price level should also come out the same for a price above every band's `Max`.